The Deserialize switch in GameCommonSerializer sends many keys (19 to 21, 339 to 341, the even keys from 362 to 398, 399 to 447, and 459 and 460) to private helpers named only by their key number. Those cases do not cast value, so the helper name is the only hint at what a key reads. A bare number tells a reader nothing, and the helpers' summary also leaves out some of the types they cover. I want each helper to say what it reads, with behaviour and key assignments left exactly as they are.

Most cases in Deserialize cast value to a concrete type and call a Read overload, so the type is visible on the case line. The cases that call helpers pass value uncast to methods named _19, _20, _362, _447 and so on. Each helper turns a null value into default(T) and otherwise casts to T before calling Read, and returns the result boxed. The comments above those cases already tell a maintainer that the helper is the place to confirm what a key reads. With numbered names, though, you have to jump to the other partial file for every key. The number also just repeats the case label and adds nothing.

The cause is only naming. The helpers are there because their targets are value types: Goods, WaveCardSkillSlotOpen, DynDataDigest and SyncData, the nested Change entries of the tracker surrogates, the enums, and the KeyValuePair entries. An inline cast on the case line would throw on the null that a field with nothing to merge into supplies. So folding the helpers back into the switch is not a real option, and keeping the numbers and adding a comment per case would just give text that drifts. Renaming the helpers after the type they read is the smallest change that makes the switch readable.

I'm using a ReadBoxed prefix rather than calling them Read. A Read name would put them into overload resolution next to the typed Read methods. Since they take object, that could silently change which method a future call binds to, and the opening comment warns about exactly that. The rest of each name follows a fixed scheme. Enums and structs take the type name, such as ReadBoxedGoods or ReadBoxedPvpPlayStatus. Surrogate Change entries end in Change and are named after the model value type, such as ReadBoxedUserItemChange, or after both primitives when there is no model, such as ReadBoxedIntIntChange or ReadBoxedByteShortChange. KeyValuePair entries end in Pair, such as ReadBoxedIntUserPostPair or ReadBoxedAuthTypeStringPair. I have to be careful with the primitive ones: Int32 to Int16 becomes IntShort, Int16 to Int16 becomes ShortShort, and Byte to Int64 becomes ByteLong. Each name must match the cast inside its body, not merely the case it sits under.

Every case still calls the same helper body, and the helper bodies stay the same, so no key changes what it reads. The comments need small edits. "Numbered helper" becomes "ReadBoxed helper" throughout. The note on keys 19 to 21 should say the case line casts to no type, because the call now does name one. The helpers' summary should list the structs Goods, DynDataDigest and SyncData next to the Change entries, enums and pairs, since the current text omits them.

The helpers are private static, so callers should be limited to this class. I still need to search the partial files for any other use of the old names before renaming, and check that none of the new names clashes with an existing member. The key arithmetic described in the comments (361 plus twice the dictionary key pairing with its surrogate, and the even key after each going to a helper) stays the same because no case moves.

A test should pin the key-to-type mapping so that a later rename or reorder can't slip through. For each helper-backed key, it should check two things. Deserializing with a null value returns a boxed instance of the expected type. Passing a boxed value of a neighbouring type, for example Change for the adjacent key, throws at the cast. A check that keys outside 0 to 460 still return null leaves the end of the switch covered as well.